When a cash-desk sale goes to the back office, an item's identification is not sent the way the back office expects. Each item should carry its data carrier (chip type, serial and Luhn number from its CTNUM). A paper ticket should carry the barcode of its number instead. Without this, controlled tickets cannot be matched to their carriers.

This nested item class already holds a ctnum and an identificationType of IdentificationTypeEnum, which is either DataCarrier or Barcode. It also maps its more-infos to attributes through MapperModule.GetAttributes. What it lacks is a way to express its carrier in the sales service's terms, which are GACDTA.SalesService.IdentificationDescriptor values. I add a method that parses ctnum with GSDControl.DataCarrierIdView. For a Barcode item it returns a BarcodeDescriptor whose barcode is the carrier's SerialNumber. Otherwise it returns a DataCarrierDescriptor with ChipId (the integer chip type as a string), SerialNumber and LuhnNumber.

I parse ctnum in one place so the two descriptor kinds cannot disagree about the serial. The caller that builds the sales request still needs a look, so it can attach this array for each item. An empty or malformed ctnum depends on how DataCarrierIdView behaves, which I should check. A test should sell the controlled ticket on carriers 1-1000 and 1-1001 and check the descriptors sent, including a barcode case.